Queries that return more than about a thousand rows do not reliably reach the callback in full: the reported row count or the row data can come up short. Any query, however many rows it yields, should deliver the exact count and every row, so the tool can rely on complete results.

The tool's query path opens the database, runs the SQL passed to QuerySend, and reports to the receiver under a named callback such as "Rows". The payload holds the row count at index 0 and the rows as a string[][] at index 2. I suspect the reading side probably sizes its row storage for a fixed number of rows, or stops at a cap near 1000. That would silently drop or miscount anything past it. Rather than raising some fixed cap, I want storage that grows with the result, so there is no limit at all. I also need to check that the count in slot 0 comes from the rows actually read, not from the capacity.

For the test, I want to avoid depending on any table contents. A recursive CTE that counts from 1 to 1001 crosses the suspected boundary by exactly one row. The test opens the database, sends that query, and closes it. It then checks that the count is 1001 and that row index 1000, column 0, reads "1001". That confirms the last row arrives intact and in order. It goes after the existing setup and Money check, reusing the same tool and receiver.